The launcher's "start with Windows" setting crashes when the user's Run key under HKEY_CURRENT_USER does not exist. Reading the setting throws instead of reporting false, and turning it on fails. This is common on fresh or trimmed profiles, so the property should work there too.

The autostart property's getter opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.CurrentUser read-only and calls GetValue on the result. OpenSubKey returns null when the key is missing, so the getter throws a NullReferenceException. The setter does the same with a writable open, so enabling autostart throws before SetValue. For the getter I'll use the static Registry.GetValue with the full HKEY_CURRENT_USER path and a null default. It returns null when the key is absent, so the existing "o != null and equals the assembly location" check already gives false.

For the setter I'll use CreateSubKey, which opens the key or creates it and returns it writable. That is simpler than guarding against null, and enabling autostart needs the key to exist anyway. One edge case: the getter still casts o to string without checking, so a non-string value left under "bm5Launcher" would still throw. Tests should cover a missing Run key: the getter returns false and setting true creates the key and the value. With a value that points elsewhere, the getter should return false.